The redeem panel names its exchange button field `btn` and its click handler `OnClickBtn`. These generic names say nothing about what the button does, and the panel also has `closeBtn` and `showCloseBtn`. That makes the code harder to read and search. The button and its handler should carry names that say they perform the redemption. Runtime behaviour must not change.

In this panel the button found at the "Button" child is stored in a field called `btn`. In the setup method its onClick is wired to `OnClickBtn`, which builds a dictionary with the uid from `ApplicationData.Instance.UID` and goes on with the exchange request. The other buttons already have descriptive names, `closeBtn` and `showCloseBtn`, so `btn` is the odd one out. A reader has to look at the comment (兑换按钮) or follow the listener to learn that it is the redeem button. I want `redeemBtn` and `OnClickRedeem` so the intent is clear at the declaration and at the wiring.

This is a pure rename. The transform lookup path "Button" stays the same, because changing it would break the link to the prefab hierarchy. The listener registration and the handler body stay as they are. Both members are private, so within this class the only references are the declaration, the `transform.Find` assignment, the `AddListener` call and the method definition. I update all four together. One thing still needs a look: whether anything in the project reaches `OnClickBtn` by string, for example a SendMessage call or an onClick set up in the Inspector. A string reference like that would not be caught by the compiler. For testing, opening the panel and pressing the button should still fire the redeem request with the uid, exactly as before.